The licence store cannot keep an account the way the identity provider describes it. When a licence key returns a profile, there is no direct way to turn that profile into a stored account, and the account records neither its login nor which identity provider the profile named. The helper that loads accounts needs both to match and keep them.

Today CompteEF has only a parameterless constructor, which sets up the private _embeddeds and _categories lists. It has a foreign key IdIdentityProvider that points to IdentityProvider, but no login column. So code that receives a ProfilDTO has to copy fields by hand, and the account cannot be matched by login. I'll add a constructor that takes the ProfilDTO and chains to this(), so the lists are never null. It copies Login, NomCompte, Edition and the profile's IdIdentityProvider. I store that last value in a separate IdIdentityProviderInitial column instead of reusing the foreign key. The foreign key follows whatever provider the account is linked to, while the new column keeps the one the profile first named.

Both new properties need explicit column names, "Login" and "IdentityProviderInitialId". Existing databases need these columns added. The non-nullable int needs a default for rows that already exist, and a missing login probably needs a look as well. LoadCompteAsync has to use these columns, and that still needs checking there. A test should check that the constructor copies all four fields and leaves the collections empty but not null. It should also check that a saved account reads both columns back under those names.